The auto-crypt folder poll queries the file system twice per file each tick, once for size and once for last-write time. A file being written between those calls can produce a mixed signature. Each file's size and timestamp should come from one consistent read, with less per-tick overhead.

On each `tmrUpdate` tick I list the auto-crypt folder and build a signature per file: its length plus its last-write ticks. A file is picked up only if its signature matches the one stored on the previous tick in `m_AutoCryptFiles`, meaning it has stopped changing. Today the length comes from a new `FileInfo` and the timestamp from a separate `File.GetLastWriteTimeUtc` call. That is two stat round-trips per file, and they can disagree if a writer is still active. The stability check then compares a signature that may never have existed as a real state of the file.

I'll create one `FileInfo` per file and read both `Length` and `LastWriteTimeUtc` from it. `FileInfo` loads its attributes once on first access, so both values come from the same fetch. The signature format stays length "/" ticks, so stored entries still compare the same way. In the filter I'll replace the `ContainsKey` check plus indexer with `TryGetValue`, which does one lookup instead of two and keeps the same logic: a file is kept only when it was seen on the previous tick with an identical signature. The behaviour should stay the same. An unchanged file is picked on its second tick, a file whose size or timestamp changed between ticks is not, and a newly appeared file is not.